If the road object is disabled shortly after it starts and then re-enabled, re-enabling tries to restore children from recorded state that was never captured. The road then fails to reset. Re-enabling at any time should leave the road correctly initialised, and later enables should restore it as usual.

At present `OnEnable` skips only the very first call, which it tracks through `index`, because `Start` already does the recording pass. Every later enable runs `StartInitialization(false)`, the restore pass. The recording pass begins with a 0.1 s wait. Deactivating a MonoBehaviour's GameObject stops its coroutines, so if the object is turned off during that wait, the recording pass probably never runs. The next enable then restores from empty lists. Counting enables does not tell me whether recording has actually happened.

I'm adding a `recorded` field that is set once a first-pass coroutine gets past the wait. `OnEnable` will pass `!recorded`, so an enable that comes before any successful recording records instead of restoring. I set the flag after the wait, not before it, so a pass that gets cancelled does not count. I still need to check that the rest of the recording body has no further yields, because an interruption there would leave the recording partial. A test should disable the object inside the 0.1 s window, re-enable it, confirm that recording happens, and then confirm that a later enable restores correctly.